The chat dialog casts every result of `ContentsLogicManager.Get<ChatAction>()` back to `ChatAction` with `as ChatAction`, even though the generic lookup already returns that type. The cast is noise, and it makes readers think the lookup is untyped or might fail silently. The call sites for whisper send, normal submit and community menu creation should read cleanly, and their behavior should stay exactly the same.

In `OnSubmitNormal`, in the whisper submit path, and in the branch that parses a user id and class id to call `CreateCommunityMenuByUserId`, the code fetches the chat logic with `Get<ChatAction>()` and then applies `as ChatAction`. Those call sites assign the result straight to a `ChatAction` local, so dropping the cast means `Get<T>` returning `T` is what makes them compile. That points to the generic getter already returning the requested type, which would make the `as` a no-op. The same kind of redundant conversion shows up elsewhere: a top goods bar casts `Player.ClassID` to int before `SetCharacterIcon`, and that cast is going away too. So I'm treating this as a cleanup across the project, not a behavior fix.

I'm removing only the cast and keeping the local types and the calls (`OnWhisperSend`, `CreateCommunityMenuByUserId`) unchanged. The edge case is the null path. With `as`, a null from `Get` stays null, and the same is true without it, so nothing changes there. The compiler checks this change, so a successful build with no new warnings is the real test. A smoke test of whisper, normal chat and the community menu link would confirm the runtime behavior still matches.